Tests cannot play a match through the main window because starting a match hands nothing back, so they cannot reach the game's players, scores or turn. A simulated player also needs a clear, correct aim when its checkout is a single dart.

StartMatch stops the sim timer and reads the game type from cmbGameType. It builds the game into _game, switches to tabGame, focuses txtThrow and restarts _simTimer, but it returns void. A test driving Form1 therefore has no handle on the running DartGame. Returning _game at the end is the smallest fix. Existing callers can ignore the value, and I avoid opening the field or adding another accessor just for tests. The tick handler probably runs on the UI thread, so returning after _simTimer.Start() should still give the caller the game before any simulated dart lands.

SimTimer_Tick aims at the first dart of the checkout, otherwise at the best scoring dart. I will document that. GetFirstOfCheckOut currently gives an empty result for a one-dart checkout with no comma, so it should return the whole checkout in that case. Tests should pin down that 40 gives "D20", 81 gives "T19" and 169 gives empty.